In the object pool, the branch that replaces an instance destroyed elsewhere names its local `npcText`, even though the pool serves every pool type, not only NPC text. The name misleads readers. It should describe a generic pooled object, and behaviour must not change.

When the slot at `objectCount` is null, the pool instantiates `objectPrefab` at the origin and parents it to the pool's transform. It then stores the instance in `objects[objectCount]` and sets `newGenerated`. The 5×5 local scale is applied only when `poolType` is NPCText or SellerText. That condition is the one place where text is actually involved, yet the local holding the instance is called `npcText` for every pool type. Someone reading it could assume the branch only runs for text pools. I'm renaming the local to `newObject`, which matches `objectPrefab` and `objects`.

This is purely a rename inside one block. No fields, signatures or control flow change, so no callers are affected. Similar misleading names elsewhere, such as `destroyedPlayerFound` in the island script and `timer2`/`period2` in the snow effect, are being renamed in the same spirit. No new test is needed. Existing pool behaviour, including the scale for text pool types, should stay identical, and a compile check can confirm every use was updated.